The accounting panels and the BaseLinker import refer to the same settings by different, inconsistent names. The "manual amounts" calculation mode appears as Properti in the VAT transaction split panel, Kwota in one register panel and Pln in another. Gross-based calculation, price-calculation modes, the PLN conversion setting, register-date options and the full access level are similarly named unevenly. This makes the code hard to read and easy to get wrong. Every place should use one agreed name per option, with each option keeping its current behaviour: net/gross splitting, PLN conversion, register dates and access rights must come out exactly as they do today.

In the VAT transaction split panel, _dokument.SposobLiczenia steers the whole calculation. In gross mode, currently tested as SposobPrzeliczenia.Brutto, the split works on gross values. After a percentage split, the computed first-part amount goes back into the amount box. When an amount is typed, it is shown as a percentage of the original gross. In the mode currently tested as SposobPrzeliczenia.Properti, split values are left untouched, and home-currency values are copied only when Waluty.WalutaObca says the document is not in a foreign currency. Otherwise LicznikCen.PrzeliczCeny recalculates the transaction, choosing ZBrutta or ZNetto from the document mode. For foreign currency, the PLN side depends on CCommonSettings.SposobPrzeliczeniaNaPLN: one branch converts net and gross and recomputes them together, and the other converts net, gross and VAT separately.

The problem is naming. The manual mode is Properti here, Kwota in the sales register panel and Pln in the purchase/sales register panel. The comments next to those checks still say "Kwota mode" and "Pln mode", which shows how the confusion has spread. I want one vocabulary. The manual mode becomes SposobPrzeliczenia.Recznie, gross mode becomes OdBrutto, and the price modes become PoCenachBrutto and PoCenachNetto. The PLN option in this file becomes PrzeliczeniePodstawyOpodatkowania, and the register-date values become DataSprzedazy, DataWystawienia, DataOtrzymania and WskazanaData.

I could add the new names as aliases and leave the old call sites alone. That would keep two spellings for the same meaning, which is exactly the problem being fixed. Instead I will move every call site to the single set of names. The compiler will then flag any reference I miss. The logic in each branch stays the same, and only the member each condition compares against changes.

The main risk is stored data. The register panel builds SposobLiczenia with Enum.Parse from the integer in cboSposobLiczenia. The date combo is cast straight to SposobUjeciaDaty, and documents probably save these as numbers. So the underlying integer values must stay the same, or existing documents will open in the wrong mode. I also need to confirm that the three old manual-mode names really meant the same value before mapping all of them to Recznie. The BaseLinker import currently uses WgCenyNettoPoRabacie for the wholesale net price, and I am mapping it to PoCenachNetto. I have to check that this gives the same net-to-gross result in LicznikCen, and that AccessLevel.Full grants the same rights as Pelne did.

Beyond this panel, the sales and purchase register panels need their date-option branches and manual-mode colouring updated. The BaseLinker import needs its price-calculation and access-level references updated. Other files that use these enums probably need the same treatment, and the whole solution must be searched for leftover old names. The stale "Kwota mode" and "Pln mode" comments should also be looked at.

Tests should fix the behaviour, not the names. In gross mode, a percentage split must still write the first-part amount back, and an amount split must still show the percentage. The manual mode must copy PLN values only for home-currency documents. Both PLN conversion settings must give VAT equal to gross minus net where that branch does so. Each stored integer for the calculation mode and the date option must load back as the matching named option.